This language file in the syntax analyzer imports several namespaces that nothing in it uses. The clutter hides its real dependencies and adds unused-import warnings. Like the other language files in this cleanup, it should import only what it needs, with behaviour unchanged.

Right now the file pulls in `Obnotec.TISIS.ISOAnalyzer.Enums`, `Obnotec.TISIS.ISOAnalyzer.Exceptions`, `Functions.Commands.VariablesStrategies`, `SyntaxAnalyzer.Constants`, `SyntaxAnalyzer.ValidationRule` and `Obnotec.TISIS.Vectors`. As far as I can tell, no type in the body binds through any of them. I'd rather delete these lines than silence the warnings or leave them in place. The remaining imports (Cycles, Data, Functions, SyntaxAnalyzer and its Data, Exceptions and Language namespaces, and Utilities) stay as they are.

Removing a using can go wrong in two quiet ways. The first is a simple type name that exists in two namespaces. `Obnotec.TISIS.ISOAnalyzer.Exceptions` and `SyntaxAnalyzer.Exceptions` probably share some names, so I need to confirm that each exception type still resolves to the same class. The second is extension methods. If a dropped namespace supplied one and another imported namespace has an overload that also fits, the call could switch targets without any compile error. I still need to check for both.

The test is a clean build of the whole project with no new errors. The existing analyzer tests for this language should also pass unchanged, which pins down that parsing behaviour is the same.